The test ad network, AdManager_Test, never gives out rewards. Its DoGetRewards hands back nothing, so a simulated ad configured with coin or token rewards pays the player nothing. Tests need it to hand on its configured rewards exactly once.

Right now DoGetRewards in AdManager_Test has an empty body, so whatever rewards list the base AdManager passes in comes back untouched. The class already keeps m_pendingTestRewards, which is probably filled from testRewards when a test video finishes. Nothing reads that list, so nothing is ever paid out. I'll turn each pending TestReward into a real reward component on this GameObject. An id of "tokens" becomes a Reward_Tokens, and anything else becomes a Reward_Coins, with the amount copied over. Each one goes into the rewards list, and then the pending list is cleared.

I default to coins, not reject unknown ids, because the test setup only names "coins" and "tokens". Clearing the list is the key point: a second call must return nothing, so the rewards are handed on once. The new SdkTests case, AdManagerPicksANetworkForAZoneAndHandsItsRewardsOnOnce, should pin down both the 300-coin payout and that a second fetch returns no rewards.